The logic that releases check points after a successful calibration write and on calibration reset is written out twice, as the same loop over CheckPoints. It should live in one place so the two paths cannot drift apart when release behaviour changes. Nothing visible should change.

Today, after a write succeeds, the grid view model loops over CheckPoints, sets Fixed to false and calls ResetValue on each, then clears DefCoefficientApplied. OnCalibrationResetExecuted runs the same loop before it nulls every entry in CalibrationParameters and sets the status to None. The two copies are identical. If someone later adds a step to releasing a check point, such as clearing another flag, one path could easily be missed. That would leave check points half-released after a write or after a reset.

I'll move the loop into one private helper and call it from both places. The order stays as it is: check points are released before DefCoefficientApplied is cleared on write, and before parameters are nulled and the status set on reset. I'm making it private rather than protected because nothing else needs it yet. A test should confirm that after both a successful write and a reset, every check point is unfixed and has its value reset. It should also confirm that a failed write leaves the check points as they were.